Relay team matches have no screen where scorers can enter each leg. They can't record who fenced which leg, the running totals, or the touches per leg. Scorers also need to bring in a substitute partway through. The substitute should then fence the remaining legs of that place that haven't been fenced yet, while legs already fenced keep the original fencer. Cancelling the screen must leave the match exactly as it was. This lets relay finals be run and corrected at the table.

Today the relay model and the setup presenter are covered by tests. A match can be set up with fencer orders, scores go in through SetLegScores, and ClearScores empties LastFencedLeg. What's missing is the scoring dialog. I'm building it to write each change straight into the TeamMatch as it happens, so the totals and touches stay live. It also takes a snapshot of every encounter's fencers, places and scores when it opens, and Cancel restores that snapshot. Saving stays with the caller, through the unit of work. Editing a detached copy and copying it back on OK would be the other option, but then the running totals would have to be recomputed outside the model.

The substitution rule is the subtle part. When a fencer is chosen for one leg, they also take every later leg of the same place that hasn't been fenced. Earlier legs keep whoever fenced them. Read-only mode has to block edits, and the clear button is disabled in that case.

The test should build a relay final and set the orders with TeamMatchSetupPresenter. It then opens the form twice on a UI thread. Each time it finds the second leg's side-A combo among the ComboBoxes in tableLegs, picks the last item, and closes the form, first with Cancel and then with OK. After Cancel, encounter 1 must still have its original FencerA. After OK, encounters 1, 3 and 6 must all be the team's last EventFencer, and that fencer must differ from the original. The combo lookup depends on the order in which the row controls are added, so that order needs to stay stable. The UI-thread helper in TestEnv still needs a look.